The shell extension no longer builds against the updated file system and virtual file system contract packages. Their types moved into new namespaces, and some member signatures changed. The Explorer integration needs to compile and behave as before on top of the new contracts.

The contract assemblies were reorganised. Types this file uses now live in the Melvitia.FileSystem.Common.Contracts and Melvitia.VirtualFileSystem.Contracts namespaces, so it needs usings for both. In GetPathsThatExistOnDisk, the call to _fileSystem.GetAllPaths(rootPath, "*", SearchOption.TopDirectoryOnly) is assigned straight to a string array. The new contract's return type probably isn't string[] any more, likely an IEnumerable of strings. Rather than retype allDriveContents and rework the desktop.ini filtering that follows, I materialise the result with ToArray(). That keeps the local's type and the rest of the method unchanged, and it enumerates the directory exactly once. ToArray needs System.Linq in scope, which I still need to confirm.

The other files need matching updates. Item names become a wrapper type, so callers take .Name.Value. ValueDataType becomes DataType. GetThumbnailAsync now takes a CancellationToken. SupportedShellArchitecture values are renamed X64 and X86. A test should confirm that the on-disk listing still returns the top-level children and still excludes desktop.ini.